The interop layer doesn't build. Its F# function closures are typed against the wrong types. The converters that call Arithmetic.ToBlockHolder are declared as producing BlockHolder. The many mappers that call NumericValue.Wrap, and the SimulationBinder that runs an inner simulation, are declared over EntitySource. Those declarations no longer agree with the conversion and simulation members they forward to. Please bring these closure signatures into line with the types those members actually use, so the assembly compiles again. The closures should still behave the same: thin adapters around the shared conversions.

Every closure here is a thin adapter. GToDConverter and GToDForwarder derive from FSharpFunc<NumericValue, BlockHolder>, and their Invoke simply returns Arithmetic.ToBlockHolder(value). GToGMapper1 through GToGMapper14 derive from FSharpFunc<EntitySource, NumericValue>, and their Invoke returns NumericValue.Wrap(source). SimulationBinder holds a Simulation<EntitySource>. It invokes that simulation on the run to get a source value, passes the value to Arithmetic.ToSimulation, and applies the resulting Simulation<NumericValue> to the same run. None of these closures has logic of its own, so the only way they can be wrong is in their declared types.

The problem is that those declared types don't match what the forwarded members take and return. ToBlockHolder, despite its name, is probably meant to yield a ProcessRef. The same conversion in the RunResultMapper family elsewhere in the project is being retyped from BlockHolder to ProcessRef. In the same way, the value that Wrap accepts and that the inner simulation produces is probably a BlockHandle, not an EntitySource. Where Invoke's return or parameter type disagrees with the member it calls, the override fails to compile. Any caller that expects an FSharpFunc of the other shape fails too.

The fix I want is to retype the closures, not to add conversions inside them. I could keep BlockHolder and EntitySource in the signatures and insert a cast or wrapping step in each Invoke. That would break the property the comments rely on: the conversion is delegated entirely to ToBlockHolder or Wrap, and the closure adds no behaviour. It would also leave these classes out of step with RunResultMapper, RunResultMapperAlt and RunResultMapperSecond, whose own comment says all three mappers give the same result for the same input. I also won't rename ToBlockHolder itself. Its name is odd next to its return type, but other callers probably use it under that name, and renaming it is a separate job.

SimulationBinder needs the most care. Both its Simulation field and its constructor parameter change to Simulation<BlockHandle>, and so does the local that receives the inner simulation's result. The order of operations must stay the same. The inner simulation runs first, and the simulation built from its result is then applied to the same run object, so both stages see one consistent run. Only the element type changes. The odd local name @string is unclear, but harmless, and I'll leave it.

Beyond this file, I need to check the places that construct these closures or pass them to F# combinators like map or bind. Those call sites are probably typed against the old generic arguments and will need the same retyping. The RunResultMapper classes are already being updated in parallel. I should also confirm that Arithmetic.ToSimulation accepts the BlockHandle the binder now passes it. The Arithmetic members being written alongside this, which build processes out of existing closure classes, should line up with these signatures too.

For testing, the first check is that the assembly compiles with these signatures. Beyond that, a test should confirm that each GToD closure returns exactly what ToBlockHolder returns for the same NumericValue. It should also confirm that each GToGMapper returns what NumericValue.Wrap returns for the same BlockHandle. For SimulationBinder, a test should show that the inner simulation is invoked once with the given run, and that the derived simulation is applied to that same run, not to a fresh one.